The "show in folder" action for a recording only works on Windows, because it always launches Explorer. On Linux it fails and shows an error instead of opening anything. It should open the folder that holds the recording there too, so the action behaves the same across platforms.

In RecorderViewModel the reveal action hard-codes explorer.exe with a /select argument and the quoted path. On a non-Windows system there is no explorer.exe, so Process.Start throws and the catch puts the exception text into ErrorMessage. The fix is to branch on OperatingSystem.IsWindows(). Windows keeps the current /select behaviour. Elsewhere I launch xdg-open. xdg-open cannot select a single file, so I pass it the quoted parent directory from Path.GetDirectoryName instead. That is a small loss of precision but it works on standard desktops.

Two other places need the same fix: the reveal in HistoryViewModel and the models-folder opener in SettingsViewModel. I keep the existing quoting for paths with spaces and still surface failures through ErrorMessage (JobStatus in HistoryViewModel), for example when xdg-open is missing. A test should check which program and arguments are chosen on each platform, including a path with spaces.